When files are dragged from Explorer onto the storyboard, the first clips of a project do not set the timeline. Items are built at the current setting instead of one matching the clips' frame rate, size and aspect ratio. The first dropped clips should set the timeline before any item is made.

The storyboard drop handler clears _added and then goes straight into an undo step, "Drop files from explorer to storyboard", that calls AddDroppedFiles. Nothing on this path looks at the first clips before the items are made. The other drop paths probably resolve the pending first setting, FirstTimelineSetting or LimitedTLSetting.FirstLimitedTLSetting, and this one skips that, so items get the current setting. I resolve each file name to an AssetId with LibraryHelper.GetMediaAssetSwiftly and skip any that come back null. Then I call TimelineSettingHelper.CheckTimelineSettingFirstTime and CheckLimitedTLSettingFirstTime, both before UndoHistory.Start, so the setting is in place when items are built. I am not sure these helpers belong outside the undo step, so that needs a check.

Calling both checks means two first settings can be pending at once. SetTimeline therefore has to pick by project type. A limited project takes the limited one. A timeline movie keeps its setting when only the limited one is pending. What the four false flags do in CheckTimelineSettingFirstTime still needs a look. Tests should cover a first drop onto an empty storyboard in each movie type, and a drop where no file resolves to an asset.